In the food shop, if a category has fewer food items than it has buttons, the categories filled after it show up empty. For example, when baby food runs out before its buttons do, the fruits and vegetables, main meal and candy buttons never get a price or a food. Every category should be filled whatever the item count of the ones before it.

The method that fills the shop works through each category in turn: baby food, fruits and vegetables, main meal, then candy. Each category has a loop over its button array that sets the price text and adds a Food component through initializeFood. The else branch in each loop runs once the food list has no item for the current index, and it calls return. That return exits the whole method, not just the current loop. So the first category with more buttons than items stops every category after it from being filled. An existing comment on the baby food branch already admits this. The fix is to replace each return with break. The current loop then ends and control moves to the next category's loop.

I am changing all four branches, not only the first, so that the behaviour is the same everywhere. The candy loop probably comes last, but I am changing it too in case something later in the method needs to run. Buttons past the end of a list stay as they are in the scene, as happens now. I will also drop the comment, because it describes the old behaviour. A test should give the baby food list fewer items than its buttons and check that the fruit, main meal and candy buttons still get prices and Food components.